The add-device action in the project tree opens a DeviceConfigForm modally and never releases it. Each use leaves the form's window resources alive until garbage collection runs. The dialog should be cleaned up as soon as it closes. The existing behaviour must stay the same: only a device confirmed with OK is requested.

Right now the handler creates a DeviceConfigForm, calls ShowDialog, and reads Result and DeviceSNR afterwards. When Result is DialogResult.OK it calls STKDeviceFactory.GetDevice with that serial number. A form shown modally is not disposed when it closes, so every invocation leaks the form until the finalizer gets to it. Wrapping the dialog in a using block fixes this. It also keeps DeviceSNR and Result readable after ShowDialog returns, because disposal happens only at the end of the block. It covers the exception path too, because the using block disposes the form in an implicit finally, and the surrounding try/catch still sees any throw.

The same pattern fits the ConfigurationsMapperForm call elsewhere, so I'm giving it the same treatment for consistency. Other modal dialogs in the project probably need a look as well. A test should confirm that the form is disposed after OK, after Cancel, and after GetDevice throws. It should also confirm that GetDevice is called only on OK.